The paste-scope command and the live-session target each carry their own copy of two routines: saving a built model to a temporary model file and opening it, and finding a method of the engine's RoundTrip class by name, with its own copy of the type name and the "needs BrateLix.Engine.dll" message. The copies can drift apart, and the live session's lookup of Merge gives no parameter types. One shared way to do both is wanted, so the two entry points open models and find engine methods identically.

Today the paste command names a temp file "Pasted scope " plus eight hex characters and an .obz extension, saves the pasted project with OBZLoadSave.Save, and calls mainScreen?.LoadFile, ignoring what it returns. LiveSessionTarget does the same with a "Live session " prefix but uses the boolean from LoadFile to choose its reply. FromText finds LoadProject through Type.GetType(BuilderTypeName) and throws InvalidOperationException when it is missing. LiveSessionTarget keeps its own MergeTypeName string for the RoundTrip type and calls GetMethod("Merge") with no parameter types, which would probably become ambiguous if Merge ever gains an overload.

I'll move the save-and-open step into an internal static helper on PasteScopeCommand that takes the screen, the project and the file prefix and returns true only when LoadFile returns true. A null screen gives false rather than a null result, so the live session's success test stays a plain boolean. A second internal helper takes a method name, the parameter types and a short job description, and throws the same kind of exception with the job named. Naming the job keeps each message specific ("pasting a scope", "merging a model") without each caller writing its own throw. I keep these on PasteScopeCommand because BuilderTypeName already lives there, and internal is enough since LiveSessionTarget already uses that class.

LiveSessionTarget then drops MergeTypeName and its System.IO import, and asks for Merge with IProject and string, matching how it invokes it. Tests should check that loading and updating a model still work, that a missing engine assembly gives the job-specific message, and that a failed load still produces the live session's error text.